The Fly's hit handler, like those of the other flying food classes, is cluttered with redundant casts. Examples are casting a value to Texture after "as Texture", casting Smash.getInstance() to Smash, casting this to Drone, and casting hitEnemy's result to ICallable. These make the code hard to read. Clean them up without changing what happens when a fly is eaten.

In Fly.doHitMe the texture load casts a value that is already typed by "as Texture" back to Texture. The Smash instance goes through a (Smash) cast just to reach gameObject. die() is called through a (Drone) cast. The tongueHit ActionNode wraps hitEnemy's result in (ICallable) and passes this as (Drone). Fly derives from FlyingFood, which derives from Drone, so the Drone casts do nothing. The ICallable cast is only redundant if hitEnemy already returns something the ActionNode constructor accepts. That is likely, but I should confirm the declared return type. I should also confirm that getInstance returns Smash, or a type that exposes gameObject.

I'm stripping casts only. Behaviour has to stay the same: the swoop clip index from Random.Range(1, 3), the call to die() before the tongue message, and the 0.5f scale. FlyingFood, Firefly, Muecke, Motte, Marienkaefer, Dragonfly and TutorialFly1 get the same treatment so the family stays consistent. A compile pass is the real check. A behavioural test should confirm that a hit still plays swoop1 or swoop2, kills the fly, and sends tongueHit.